The project should build with an older Visual Basic language version that does not support lambda expressions or the inline If operator. Today several files use them, so it fails to compile there. Behaviour must stay exactly the same, including the designer undo engine's tracking of control parents.

In the UndoEngineExt constructor I get the IComponentChangeService and attach a multi-line Sub lambda to ComponentRemoving. When the removed component is a Control whose parent has a Site, the lambda stores the parent's site name in m_parents, keyed by the control's site name. RestoreParents probably uses that map later. The older compiler rejects the Sub lambda syntax. The lambda captures nothing except Me, through m_parents, so there is no closure state to carry over. I can move the body into a private instance method with the ComponentEventArgs handler signature and attach it with AddressOf. I keep the condition as it is: it still checks c.Parent.Site, not c.Site.

Other files get the same treatment. Lambdas become named methods or loops, List.Find becomes a For Each, and each If operator becomes an explicit If block with the same fallback. In the DockExtender, the close-button lambda captured the container, so Floaty now needs a reference back to its owner to call Hide. A test should check that removing a child control and then undoing puts it back under the same parent.